Four entries in the developer Tools menu only show the message that the function is not available at the moment: creating the update info files, converting a file's audio references to Unicode, exporting the open file to XML, and importing a file from XML. The work behind them exists in the program, so the message is wrong. Each entry should do its job. Also, switching the user level (beginner to expert) updates only the toolbar symbol. The menus and settings tied to each level should follow the chosen level right away.

Today every one of these menu handlers is a one-liner calling ToolNotAvailable, which shows resource 2709 in a message box. That is correct only for tools whose work is actually empty. For MmuToolsCreateUpdateInfo, MmuToolsConvertMedRefsToUnicode, MmuToolsExportToXml and MmuToolsImportFromXml, the project appears to have working routines: cUpdateInfos.Create_DEV, ConvertMedRefsToUnicode_DEV on the vocabulary file, and WriteXml and ReadXml on cVFXml. Their signatures still need a quick look. The real gap is just that nothing calls them. I'll also widen the ToolNotAvailable summary to name the entry points that are really empty, such as GruWoSents, AML_HtmlToVF, cZLVX, CreateDataPacks and ConvertBwAudio. That way the next reader knows why the remaining stubs stay.

The update info handler is a plain call. It needs no open file. The Unicode conversion changes the open file, so it has to be guarded. First NoFileOrVocs returns early when there is nothing to convert. Then SetWriteAccess, with the file's location and path, must return gM.nVFOpenError.None before I touch anything. After converting I save with SaveVF and drop back to read access with SetReadAccess. One edge case still needs a check: if the save fails, read access should still be restored. As planned, the calls run in sequence, so it is. Converting without taking write access would be simpler, but it would save a file another session might hold, so I won't.

Export also needs an open file with vocabulary. It asks for a target with the save dialog, titled by resource 8517. The dialog starts in AppDiryLocal and proposes the file's name without suffix, with an .xml filter. A cancelled dialog simply returns. The same name-without-suffix goes to WriteXml as the caption.

Import does not depend on the open file. It asks for the source with the open dialog, titled by resource 8518, then reads into a fresh cVF from gM.Data.CreateVF. The XML decides the folder caption and the new file name. So the target directory is the personal vocabulary folder for that caption and user. I save only if the read gave a non-empty new name and the access rules allow a new file there. After saving I call DirChanged so the file list refreshes. Read errors are shown in the media show text window whenever there are any, even if the file was saved. A partly readable XML should still land, but the user must see what was dropped.

For the level switch, the handler sets the tooltip, updates the toolbar symbol and stores UserLevel2. It never tells mSession.mShow, so whatever mW.LevelChanged shows keeps using the old level. I'll call SetLevel with gM.mAccess, the chosen level cast to cShow.nLevel, and gM.mUrlConfig. I'll do it before the symbol update, so anything triggered from there already sees the new level. Whether viLevel is already limited by cUser.AllowedUserLevel at this point probably needs a look. SetLevel receives the access object, so the demo limits should still reach it.

A test should pin the level behaviour on cShow itself, since the frame needs UI. Setting level 1, passed through AllowedUserLevel, must hide Options and Colors. Setting level 3 must show them again, and this checks that a later SetLevel undoes an earlier one. The tool handlers depend on dialogs and the file system, so I'll try them by hand. I'll check an XML round trip, a cancelled dialog in each direction, and the conversion on a read-only file.